The path-point editing code still uses the old, unclearly named vector and size types and their helpers, an old static for reading modifier keys, and the old name of the diagram-mode extension helpers. The rest of the editor is moving to the shared, descriptively named geometry types and the application host, so this file needs to move too. Otherwise it will not build against the migrated code, and it stays hard to read. Point dragging, handle creation and smoothing, and shift-click selection must behave exactly as they do now.

This partial class `cWv` is a single editable point on a path. `eCUB` handles a drag: it does selection setup once, then builds a vector from x and y, asks the owner for an offset with `oyO3`, and moves every selected point to that position plus the offset. Holding the modifier on click toggles membership in the selection. Without it, the selection is replaced. `vyXb` fills in missing Bézier handles. If only one handle is set, it mirrors that handle through the anchor. Point type 1 uses the sign of the cross product. Point type 3 pulls both squared handle lengths to their mean, so 4 and 16 give 10. `VyXD` rotates the half-segment about its midpoint and takes 0.56 of the way to it. `ryX7` collapses both handles when a drag lands within 10 units of the anchor.

None of this logic needs to change. The problem is that the code is written against `Vxq4.vxqL` and `cxuS.UxuM`, with helpers named `dWMx`, `GWMt`, `IWMh`, `PWMw` and `lWM1`. Those names say nothing about what they do. The project is consolidating on `global::Geometry.Vector2D` and `global::Quaratia.SizeD`. The helper methods map to `HasNaN`, `LengthSquared`, `Length` and `Perpendicular`, and the empty-vector sentinel maps to `NaN`. The shift check `nvU.jvX.sv3K()` becomes `AppRuntime.AppHost.IsShiftKeyDown`. This is probably the same key the old call read, but I should confirm that. The extension holder `jSk.kSN` becomes `jSk.DiagramModeExtMethods`, matching the base type that is now named `DiagramMode` elsewhere.

In this file I write the types fully qualified with `global::` rather than adding a `using` alias the way the sibling file does. Several locals here are already named `vxqL`. An alias with that same name would sit confusingly next to variables of that name. `global::` also keeps `Geometry` from resolving to any nested namespace inside `OSb`. It is verbose, but it is unambiguous and it keeps the rename mechanical.

The semantics I must not disturb are around the empty vector. "No handle" is represented by the NaN vector, and `TyXZ`, `Moved` and the drawing path in the marker code all depend on that. `HasNaN` must test exactly what `dWMx` tested, and `Vector2D.NaN` must be the same sentinel as `lWM1`. `wyX8` and `LyXd` only assign when the new value differs from the current one. I need to check that equality and inequality on the new type behave the same as on the old one, including for NaN components, so that refresh behaviour does not shift. The arithmetic operators also have to carry over: vector plus size in `eCUB`, scalar multiply in `VyXD`, and vector difference.

Beyond this file, everything that calls `eCUB`, `fCUq`, `ryX7`, `kyXo`, `wyX8`, `LyXd` or reads `Location` must pass and receive the new vector type. `oyO3` must return the new size type, and `syOX(...).tyX9()` and `LxAn.xxAf.GmnZ` must use the new vector. Those signatures are changing in the other files. I still need to check for any remaining callers that use the old types or the old `nvU` static.

A test should pin down that behaviour is unchanged. A single handle at one offset from anchor (10,0) mirrors to the opposite side. Type-3 smoothing of handles with squared lengths 4 and 16 yields squared length 10 for both. A handle dragged 10 units or less from the anchor collapses both handles to NaN. After a move, every selected point's `NyXr` is NaN. Clicking a point with and without shift held toggles selection versus replacing it.